Two problems in the endorser-order correlation service. UpdateFiled sends SQL with a literal "{0}" in it instead of the caller's assignment text, so every call fails. The list query also crashes when a "star" or "end" filter is null or has no comma-separated value part. The update should apply the given text, and a malformed range filter should be ignored rather than break the whole query.

In UpdateFiled the string `update [EndorserOrderCorrelation] set {0}` is built but never formatted. So Execute gets the raw placeholder, and the strWhere defaulting just above has no effect. The fix is to run string.Format with strWhere. That keeps the existing default of " 1=1 " when the argument is empty. I'm leaving the method's contract as it is and only making it do what it plainly meant to do. I should probably check the callers to see what they pass, since until now no call could have succeeded.

In the filter loop, the "star" and "end" cases call dic.Value.Split(',') and then index [0] and [1]. A null value throws at Split. A value with no comma throws at [1]. I'll swap null for an empty string and only add the clause, bump i, and push the parameter when there are at least two parts. Skipping is better than throwing because the other filters can still apply. It also means i and paras stay in step with the placeholders.

Tests should cover:
- null, empty and comma-less values for both keys, each producing no clause
- "col,value" still producing `>=` for "star" and `<=` for "end", with the right parameter index
- UpdateFiled producing the formatted statement